When JSON is deserialized into Prism's typed objects, an enum value given by name instead of by number fails to convert. So does a date the parser already produced as a DateTime rather than as text. Both forms should convert cleanly, so valid payloads stop breaking.

The conversion routine in Prism.Utilities hands any enum target to Enum.ToObject. That only accepts an integral value, so a string such as a member name throws. For DateTime it casts the value straight to string and then checks for the "/Date(...)/" form. If the JSON reader has already produced a DateTime, that cast throws an InvalidCastException before any parsing starts.

I'll fix both by branching on the value's runtime type. For enums, a string goes to Enum.Parse and anything else stays on Enum.ToObject. That keeps numeric input working as before. For DateTime, a value that is already a DateTime is returned as-is, and only strings reach the existing text parsing. Enum.Parse also accepts numeric strings and comma-separated flag names, which seems fine. An unknown name still throws an ArgumentException, just as any string did before. Tests should cover an enum given by name, an enum given by number, an already-typed DateTime, and the "/Date(...)/" string form.